The converter that maps between the client parameter model and the signed persistence templates has misspelled private fields and constructor parameters. They read as _stepsParametersFactor, _stepsParamtersTemplateFactory and _stepParamtersTemplateFactory, and the matching parameters are stepsParamtersTemplateFactory and stepParamtersTemplateFactory. The typos make the names harder to search for and read, and they hide the one-to-one pairing between each field and its constructor argument. The names should be spelled correctly and consistently, with no change in behaviour. This is part of a wider tidy-up of similar small naming and readability slips elsewhere.

Right now TaskParametersConverter stores four factory delegates plus two services. FromXml uses _stepsParametersFactor to create the StepsParameters it fills. ToPersistenceModel uses _stepsParamtersTemplateFactory for the outer StepsParametersTemplate and _stepParamtersTemplateFactory for each StepParametersTemplate in the loop over stepsParameters.Steps. Three of the field names have typos: "Factor" lacks its trailing "y", and "Paramters" lacks an "e". The same misspelling appears in two constructor parameter names. Only _stepInputVariableTemplateFactory and the two service fields are spelled correctly. Nothing behaves wrongly because of this. The cost is readability and searchability: grepping for "ParametersTemplateFactory" misses these fields.

I am renaming in place rather than restructuring. The code might invite other changes, such as making the fields readonly or collapsing the constructor assignments, but those go beyond a spelling fix. I want this to stay a pure rename so it is obviously behaviour-neutral. The fields become _stepsParametersFactory, _stepsParametersTemplateFactory and _stepParametersTemplateFactory. The constructor parameters become stepsParametersTemplateFactory and stepParametersTemplateFactory. The parameter order and types stay exactly as they are.

The one point needing care is the constructor parameter names. The class is internal, and its registrations probably go through Autofac; the application services setup does call TaskParametersComponentsRegistrar. Autofac resolves Func<T> dependencies by type, so renaming the parameters should not affect resolution. Still, I should check the registrar for any registration that supplies parameters by name, such as a NamedParameter. Any code that calls this constructor with named arguments would also break at compile time, so that needs a look too. Inside the class, every use has to move together: the three assignments in the constructor, the Invoke in FromXml, and both Invokes in ToPersistenceModel. Any missed reference is a compile error, which makes an incomplete rename easy to catch.

I will nudge the alignment of the assignment block where the longer names shift it. The block already has one assignment that breaks the column alignment, so I won't re-align everything for the sake of it. Sibling files are getting similar small cleanups, such as the _externalTranportMessageServiceFactory spelling and some inlined temporaries. This rename fits with those, and none of them depends on the others.

No test should need to change in behaviour. Any existing round-trip test should keep passing unchanged: build a StepsParameters, convert it with ToPersistenceModel, sign and export it, then read it back through FromXml. Each StepParametersTemplate should carry the shared EndPointId, and InputDocument and EnvironmentId should be preserved. If no such test exists, one would be worth adding, because it pins down that the right factory still feeds the right slot after the rename. That matters most for the two template factories, whose swapped assignment order in the constructor already makes them easy to mix up. A mix-up would fail to compile because the Func types differ, but a round-trip test documents the intent. I should also confirm the container still builds the converter at startup.